The OBVATO converter builds the output name for a key only from the time, the party, the key and the count argument. When one key's messages are split into several batches, every batch therefore gets the same file name, and a file with 60 messages for one party does not produce one complete file per batch. Each batch should get a file of its own, and every message should end up in the output. Separately, ConsolidateDataAndSignature cuts off the closing tag, so "<HTML>data</HTML>" comes out as "<HTML>data</". The output should keep the whole closing tag.

In the splitting loop, strJournalLine is built as outputPath, strDateTime, "i", the party from the split key, the key and "_" + iCount, plus the extension. Nothing in it changes from one batch to the next, and the comment there says so outright. rowCount is already counted per batch, but it is only increased after the name is built and is never used in it. So every batch of one key goes through OBVATOFileWrite to the same path. Whether that overwrites or appends still needs a look, but either way one file cannot stand for several batches. The simplest fix is to increase rowCount before building the name and append "_" + rowCount. I would rather reuse that counter than add a timestamp or a new per-key counter. The counter keeps running across keys, so the existing two-key test now expects names ending in _3_1 and _3_2, and I need to update that expectation.

The HTML problem is an off-by-a-few error. content.Substring(0, index + 2) keeps only "</" of the closing tag. Taking index plus the length of "</HTML>" keeps the whole tag, and the existing assertion should then expect "<HTML>data</HTML>".

For the new test I feed 60 messages for one key (IFN540, SND1, PTY1), each with a distinct ":20:R" + i line, and run OBVATOFileConverter with count 3. The test should check that exactly two files appear and that every ":20:R" + i followed by a line break occurs in the combined contents. The trailing line break stops R1 from matching R10. I deliberately do not assert exact names here, so the test does not depend on the hour or on file ordering.